The Tencent RTC wrapper code has gathered small untidiness. It has `using` directives it never relies on, a misspelled local variable name in the screen-capture target selection, and a temporary that exists only to be returned. We want these cleaned up so the code reads clearly and builds without unused-import noise. Behaviour must stay exactly the same.

The adapter file imports System.IO, and the file that pairs with it imports System.Linq. Nothing in either file appears to use them, though I will let the compiler confirm that. In the method that selects the screen capture target, `property.Instance` is copied into a local named `capProprty` so it can be passed by ref to `selectScreenCaptureTarget`. The misspelling is just a typo, so I will rename it `captureProperty`. The copy itself has to stay, because the SDK needs a ref to a real variable and `Instance` is probably a property. The same rule means `thumb` and `icon` in the method that fetches screen capture sources must remain locals. The `instance` variable and the blank line after it add nothing, so I will pass the result of `getScreenCaptureSources` straight into the `TencentRTCScreenCaptureSourceList` constructor.

None of this changes behaviour, so no new test is needed. The important check is that the project still builds once the two usings are removed. If some extension method or File or Stream call actually depends on one of those namespaces, the build will fail, and that failure would show the using has to stay.